In getBenefitButton, the two card-compound branches each store the result of CompoundBasic.getInstance().setManagerPara in a local bool flag that is used only once, in the next if. Inline the call into the condition to reduce clutter, keeping behaviour the same.

Both compound paths in getBenefitButton follow the same pattern. They check isCompound against GlobalGame.cardMapvalues_OLD, then call setManagerPara(compoundManage, cardwillcm) and keep the bool in a local named flag. The very next line tests that flag before assigning CompoundOver to compoundManage.compoundOver and activating the animation. Nothing else reads flag, so it adds a name without adding meaning.

I am moving the call straight into the if condition in both places. This is purely a tidy-up. The call still runs exactly once, at the same point, with the same arguments. Any side effects it has on compoundManage still happen before the branch is taken, and the else path, if there is one, is untouched. I considered pulling the shared block into a helper, but that is a larger refactor than this cleanup needs. There is no behaviour to test beyond confirming that the compound animation still starts when setManagerPara returns true.